During a PTP card procedure, the "no images" warning misbehaves. If no linked PTP procedure is found, it crashes, and it also warns on the wrong condition. It should warn, without failing, when the person has no images or no PTP procedure exists, so the user can continue.

Right now `RetornaTramiteCarnetPTP(tramiteInm)` can probably return null. The code then calls `TramiteInmLeer(tramiteInm2.NumeroTramite, true)` on it without a check, which throws a null reference. The comment says the PTP path should return true unless an exception happens, so this turns a missing-image case into a failure. Separately, the warning condition tests `Imagenes.Count > 12`. That shows "La persona NO tiene Imágenes" when there are many images. It stays silent when the list is empty, which is exactly the case the message is about.

I'll guard the reread so it only runs when `tramiteInm2` is non-null. I'll fold null into the warning condition too, so a missing PTP procedure is treated like having no images: warn and continue. The check becomes null list or `Count == 0`, which matches the message text. Tests should cover three cases: null returned from `RetornaTramiteCarnetPTP`, an empty image list, and a non-empty list. Only the first two should show the message, and none should throw.